Removing the last remaining tile from a `MiriNia.Util.List` leaves it broken. `Count` drops to zero, but the list still points at the node that was just removed. Adding a tile afterwards and then removing or reading it back should behave as it does on a fresh list. Today it does not, and hands can shrink to nothing in play.

In the list's Remove, when the matching node is found, I decrement Count, splice it out via prev/next, and if it was head I advance head to head.next. With a single node, prev and next both point at the node itself, so head.next is the same removed node. The existing comment even admits head stays non-null while Count is zero. Add and RemoveLast probably rely on head being null for an empty list, so the next Add links onto a dead node.

The smallest fix is in that branch. When Count reaches zero, I set head to null, and otherwise I advance it as now. I prefer this to special-casing the empty state in Add, because it keeps the empty invariant in one place. The test I'm adding removes the only tile, adds another, and checks that RemoveLast returns it and that Count ends at 0.